The localization component does nothing at all. Its language and culture setters are empty, subscribing to the language-changed events has no effect, and start-up never picks a language. The chosen language is not remembered between sessions, and the menus never follow a change. I want the component to choose a language at start: the one saved last time, otherwise the device's, otherwise English. It should also say whether the player still needs to be asked. Changing the language should save it, update the menus from any thread, and notify subscribers. A silent change should do neither.

Right now almost every member here is an empty shell. The add and remove accessors of the three language events drop the handler, so m_LanguageChangedHandler, m_LanguagePostChangedHandler and m_LanguageChangedAsyncHandler stay null. The Language and Culture setters discard their value, and so does the DataProvider setter. OnCreate, InitLanguage, the SetLanguage and SilentlySetLanguage overloads, the forced-language pair and SetMenuManagerLanguageThreadSafe are all empty. DefaultArgumentsPassingIsDictionary and MustFormatArguments have only an empty setter. Nothing the rest of the game asks of localization can happen, so I need to fill in the real behaviour rather than patch one spot.

The storage parts are simple. The event accessors combine and remove from their backing fields. The Culture setter writes m_Culture and the DataProvider setter writes m_DataProvider. The two flag properties become auto-properties with a getter, because a setter with no getter loses the value. The Language setter simply calls SetLanguage, so there is one path for a change. OnCreate calls the base, builds the native object and then runs InitLanguage. The native side is needed before that, because the device language comes from LocalizationComponent_GetDeviceLanguageName.

InitLanguage must run once only, so a flag guards it. It reads the saved code under a fixed key from the data provider, falls back to the device language, and then to LanguageInfo.English. LanguagePromptNeeded is true exactly when no saved language is found. It applies the result silently, because nobody has subscribed yet in any useful sense and nothing new needs saving. Matching a code needs one shared rule. I want a case-insensitive exact match against LanguageInfo.Languages first, then a retry on the part before the first dash, so "fr-BE" resolves to French. Because a dash at position 0 is not split, "-x" simply yields null. I make this lookup public and static because the localization manager's DefaultLanguage probably wants the same rule.

SetLanguage ignores a null language, which also makes an unknown string code a no-op. It returns early when the language is unchanged unless forceUpdate is set. The "from" culture is null until init has finished, or when the current culture has no language yet. That way the first real change does not report a bogus previous culture. After that it updates Culture and LocalizationManager.MainLanguage, and saves the code only when saveChange is set and a provider exists. It then fires the changed handlers before the post-changed ones and calls each async handler in turn with the new culture. SetForcedLanguage sets the internal forced flag and applies the language with forceUpdate on and saving off, so a forced language never overwrites the player's choice. Where m_ForceLanguageInternal is read still needs a look. SilentlySetLanguage only updates the culture and the main language.

The menu manager may be touched from a non-game thread. If GameApplication.Instance or its MenuManager is missing, I skip the update. On the game thread I call SetLanguage directly. Otherwise I post the call through the application's Context, instead of locking inside the menu manager.

Tests should pin down several cases. A saved code wins over the device language. An unknown saved code with device "fr-CA" gives French and sets LanguagePromptNeeded. With nothing usable the result is English. Setting the same language fires nothing unless forced. saveChange false leaves the provider untouched. A silent change raises no event. The first change before init reports a null "from". A call off the game thread reaches the menu manager through the posted context.